When an employee's contract is marked ZWOLNIONY but the DATA_ZWOLNIENIA falls in a later year than the report's ROK, the printout for ROK still stops at that date's month. That drops months the person actually worked. For such years all twelve months should be printed.

Right now iZwolniony starts at 12. If drUmowa["ZWOLNIONY"] is true, it becomes the month of DATA_ZWOLNIENIA, and nothing compares that date's year with dane["ROK"]. So a contract ending in, say, March of the next year cuts the current year's printout off after March. The comment above the assignment even says the year is not compared. The fix is to apply the month cap only when the dismissal year is less than or equal to ROK. For a dismissal in ROK itself the cap stays the same. For a dismissal in a later year, all 12 months print.

I'm leaving the earlier-year case alone. There the month still caps the output, and whether those rows should print at all is probably decided elsewhere, which I should check. I'm choosing a guard in the condition over a separate branch because it keeps the single default of 12. I'll rewrite the comment to describe the new rule. Tests should cover a dismissal in ROK, in a later year, and with ZWOLNIONY false. I also need to check what Utils.ToDate returns for an empty date.